Five places in the instrument properties dialog clear the page panel by disposing its controls one by one: the two tree-selection handlers that fall back to an empty panel, the page switch, its error path, and the visibility-change handler. Each repeats the same inline loop. This is a refactor with no change in behaviour. The panel should still end up empty with every control disposed, not just removed. The goal is to keep that clearing in one place so it stays consistent and any later adjustment happens only once.

Right now xpPanel1 is emptied by the same loop in five places. It calls Dispose on xpPanel1.Controls[0] until the count reaches zero. Disposing a child control also takes it out of its parent's collection, which is why the loop ends. This happens in two selection handlers when there is no selected node to show, before a new page is built from its type name, in the catch block when building that page fails, and in the handler that runs on both show and hide before RefreshData, RefreshCurrentPage and SetSel. Nothing is broken. The issue is duplication, and the rule "dispose, don't merely remove" is spread across every copy.

I'm moving the loop into one small private method with a comment stating the rule, and calling it from all five sites. I'm keeping it as dispose-until-empty rather than using Controls.Clear(), because Clear only detaches the controls and would leak the page and its handles. The call order stays exactly the same. In the page switch, CommitCurrentPage(false) still runs before the panel is cleared. In the error path, the panel is still emptied before the MessageBox. Two call sites sit under a bare else with no braces. That still works because the replacement is a single statement.

Nothing else has to change. A test should confirm that after deselecting, switching pages, a failed page creation, and a visibility change, the panel has no controls and each previous page reports IsDisposed.